A conversation nobody has typed into yet should show whatever composer settings the server's configuration resolves, but it never does: a brand-new empty draft is not recognised as untouched. Fix that. Also make connection failures easy to raise, either from a failure kind, status and optional code, or from a caller's own message, with sensible wording either way.

FollowsSharedDefaults is meant to be true only for a fresh conversation whose draft is still empty: blank text after trimming, no images, and the resting delivery state. It currently tests for HoopDelivery.FollowUp. The resting state of an untouched draft is HoopDelivery.Editing, though. The local state store treats a draft with empty text, no images and Editing delivery, with no prompt id or execution text, as nothing and removes it. So an untouched conversation fails the check and never picks up the shared defaults. The fix is to compare against Editing. I keep the text and image conditions as they are, so any typed text or attached image still opts out.

HoopConnectionException needs public constructors. The first takes a kind, a status and an optional code. Its message prefers DescribeCode(code) and falls back to Describe(kind, status), which fits the rule that only Rejected carries a code. The second takes a caller's message and reports the failure as Rejected, with status 0 and no code. The HoopConnectionErrorKind declaration leaves this file, so it has to be declared elsewhere in the namespace for Kind to keep compiling. Tests should cover several cases. FollowsSharedDefaults should be true for a fresh Editing draft that holds only whitespace. It should be false when the conversation is not fresh, when there is text, when there are images, or when delivery is FollowUp. A known code's wording should win over the kind's wording, and the message constructor should yield Rejected.